Deleting a range of grid rows stops early when it meets a row with ID 0, a row that was never saved. That row is removed from the grid and the method returns, so stored rows below it are never deleted from the database. The whole range should be processed instead.

Today OnDeleteRecord walks from top to bottom. For each row it reads the ID from grid column HEADER.ID + 1. When nID is 0 it returns GridManager.DeleteRecordAtRowIndex(nRow) straight away. Any rows after it in the selection are never passed to DelGmat. So a mixed selection of saved and unsaved rows is only partly deleted from the database, and the caller only gets the grid-removal result.

The simplest fix is to continue past a zero ID, because such a row has nothing to delete in the database. I don't keep a per-row grid removal inside the loop. Doing that would probably shift the row indices under the loop. Grid cleanup for the range should probably be left to the caller, and I need to check that the caller does it for unsaved rows.

The early returns on DBNull, unparsable IDs and DelGmat failure stay as they are. The HEADER.ID doc comment and the method summary need updating. The sibling editors use the same pattern, so they get the same change.

A test should pin down this case: top 3 and bottom 5, with row 4 holding ID 0. Rows 3 and 5 should reach DelGmat, and the method should return true.